The card gallery's rarity sort puts cards in the wrong order. When a player sorts the collection by rarity from small to large, Legendary cards come before Miracle cards, but in our game's scale Miracle sits below Legendary. The wanted order is Common, then Miracle, then Legendary. Rare should keep its current place relative to Common. Players use this sort to find their best cards, so having the top tier in the wrong spot is confusing. The existing gallery test should also check that this rarity sort works.

Today the CardRarity enum has CR_Common = 0, CR_Rare = 1, CR_Legendary = 2 and CR_Miracle = 3. The sorter in the gallery probably ranks cards by this underlying value when the player picks rarity ascending (Sprite_Sorter.OnToggleRarityL on the S2B/Rarity toggle). So a Miracle card is counted as rarer than a Legendary one and is laid out after it. The cause is just the numbering. The sort logic is doing what it was told.

I could keep the enum as it is and give the sorter its own mapping from rarity to rank. But then the ranking would live in two places, and any other code that compares rarities would still be wrong. I'd rather make the enum itself carry the intended order by swapping the two values, so CR_Miracle = 2 and CR_Legendary = 3. Every comparison that goes through the number then agrees with the game's tiers.

The risk is anything that reads or writes rarity as a raw integer. That includes card data tables, saved player data, arrays indexed by rarity, and sprite or frame names built from the number. The next declaration's comment notes that some fields are stored in data, so I still need to check whether rarity values are persisted anywhere. If they are, stored 2s and 3s would swap meaning and the data would need converting to match. I also need to look at any switch or mask code that might assume Legendary is 2.

For the test, I'll extend the existing filter test in ScreenTests rather than write a new fixture, since it already builds a grid with three cards. I'll change the second card from CR_Rare to CR_Miracle so that the three cards are Common, Miracle and Legendary, with Miracle deliberately placed in the middle. Then I build a Sorter root with the label nodes the component expects and point its m_sortTarget at the grid's UIGrid. I set the S2B/Rarity toggle on and call OnToggleRarityL. The assertions require the cards' localPosition.x values to increase from the Common card to the Miracle card to the Legendary card. With the old numbering, the Legendary card would sit left of the Miracle card and the second assertion would catch it.